The scene-building code creates many NGUI tweens that must sit disabled until game code plays them. Every part of the builder does this its own way: one file has a private wrapper, others have their own near-copies under different names, and some screens set duration and the disabled state inline. The copies have already started to differ, and it is easy to forget to disable a tween or set its duration. I want one consistent way to create a waiting tween across all scene builders, with every tween keeping exactly the duration and disabled state it has today.

Right now this file creates its tweens through a private helper, Quiet, which takes a component that has already been added, sets enabled to false, forces duration to 0.3, and returns it. Every caller first writes gameObject.AddComponent<T>() and then wraps the result. The settings builder does the same job with AcTween, which takes a GameObject and a duration. The results builder has ArTween, which takes only a GameObject and always uses 0.3. The store builder does it inline inside StFade, StScale and StContainer, and the main menu sets enabled and duration by hand. All of these are the same idea: a tween waits to be played, the way tweens placed in a scene usually do.

The problem is the duplication. Several partial classes of Scenes have their own copy, and the names hint at which file they belong to rather than what they do. The copies also differ in signature. Quiet hardcodes 0.3. ArTween hardcodes 0.3 too but takes a GameObject. AcTween takes a duration. A new builder would probably add a fourth copy. The main-menu pulse shows the risk: it is disabled by hand and never gets a duration, so it is only correct because someone remembered one line.

I'll use a single shared Tween<T>(GameObject, duration) on Scenes, shaped like AcTween. A GameObject-plus-duration signature covers every call site. Quiet's shape, which wraps a component that is already added, would keep the AddComponent noise at every call and still hide the duration. ArTween's fixed 0.3 can't serve settings (0.2, 0.5) or the store (0.25, 0.1). Because Scenes is partial, one definition is visible to every builder file, so the local helpers can be deleted outright: Quiet here, AcTween and ArTween in the other builders.

Durations must not move. Every Quiet caller got 0.3, so each call here passes 0.3 explicitly. That includes the track row, which used to set 0.3 a second time after Quiet had already set it. ArTween callers also pass 0.3. AcTween callers keep their own values, and StFade and StScale keep 0.25 and 0.1. The main-menu pulse never set a duration, so its call should leave UITweener's own default duration in place. The shared helper therefore probably needs an optional duration that, when omitted, does not touch the duration at all. I need to check that when I write it. Settings like from, to and style are still assigned after the helper returns, and the order relative to enabled=false doesn't matter. The comment on the deleted ArTween in the results builder is left hanging above nothing and should go or be moved.

Other call sites go too: AcColorTween goes through the new helper with 0.2, and StContainer just calls it and discards the result. Any other scene builder that adds tweens inline still needs a look, since the goal is one path for all of them. It is also worth checking that no other file still calls Quiet, AcTween or ArTween after they are removed.

A test should build the affected scenes and assert, for each tween the builders create, that it is disabled and has the same duration as before. That means 0.3 for the picker and results tweens, 0.2, 0.3 and 0.5 in settings, 0.25 and 0.1 in the store, and UITweener's default for the ring pulse. It should also check that each GameObject carries the same number and types of tween components, so that no tween is added twice.